The field binding paths in the XamDockManagerTesting sample wrap constant strings such as "ParameterValues[col1].Value" in a string.Format call that has no arguments. It is needless noise that readers may mistake for meaningful formatting. The paths should read as plain literals, in this file and in the sibling file that has the same pattern.

Today each field's BindingPath is built as new PropertyPath(string.Format("ParameterValues[col1].Value")), and the same for col2. The string has no format placeholders and no arguments are passed, so string.Format just returns the literal unchanged. It adds a call and hints that something is being interpolated when nothing is. Passing the literal straight to PropertyPath gives the identical path string, so binding to the "col1" and "col2" entries behaves exactly as before. Row, Column and the TwoWay BindingMode stay as they are.

I could interpolate the column key from a variable instead. But the keys are fixed per field, and the comment beside the col2 field explains which entry its path reads, so plain literals are clearer. The other file has the same string.Format wrapper on its col1 path and gets the same treatment. No test has to change. At most, a check could confirm that each field's BindingPath.Path still equals the expected literal.